On the squad screen, dragging one squad card onto another should reorder the roster: the dragged card takes the target's slot and the cards after it move down one. The game's squad list should follow the same order, so deployment and display agree.

The roster's displayed order and the order of game.levelData.squads should move together. When a player drags a squad card onto another, the dragged card needs to land at the target's index and the rest shift along. Swapping the two cards would be the easy alternative, but an insert reads more naturally in a grid. With three cards, dropping the third on the first should give third, first, second, not third, second, first. Whether the drop handler already does something here, and what that is, still needs a look.

I'll write a test that opens the game and drags cards[2] onto cards[0] with EngineHost.Drag. After one frame it checks that the first three SquadPanels under Screen.SquadsGrid are cards[2], cards[0] and cards[1], in that order. It also checks that levelData.squads[0] is the very policeSquad object that cards[2] holds. Checking both the UI and the data catches a reorder that only moves the sibling transforms.